When a roller chip is collected with debug mode on, the diagnostic check pulls an extra effect object out of CollectRollerChip_Pool just to see whether it is null. That object is never used, which drains the pool. Debug mode should leave pool usage unchanged while still reporting a null effect.

Right now the block that runs the diagnostics, probably gated on debug mode, first checks that CollectRollerChip_Pool exists. It then calls GetObject() an extra time, before the effect is fetched, purely to test for null. GetObject() is not a pure query. It hands out a pooled object, so every collection in debug mode takes two effects and discards one. The check also tests a different object from the effect that is actually used a few lines later, so it can pass while the real effect is null, or the other way round.

I'll drop the probing call and instead test the effect variable that is already fetched, keeping the same error text. I'll wrap it in the same ResourceManager.GetGeneralSettings().DebugMode condition so release behaviour is unchanged. The pool-null check stays where it is. A test should confirm that, with debug mode on, one collection takes exactly one object from the pool. It should also confirm that a null effect logs the error.